Wiping a blood spot with the cotton tissue is supposed to take five touches for a spot at full alpha. In practice the fifth touch sometimes fails to clear it, so the hint stays on and the tool bar does not advance. It needs to finish reliably on the fifth touch.

Right now OnTriggerEnter2D in TissueCollider lowers the blood image's alpha by 0.2f on each touch and then checks bloodColor.a <= 0. That check decides two things: whether to disable the collider and the "hint" image, and whether to increment collisionNo and call ToolBar.instance.FillBar. The trouble is that 0.2f can't be represented exactly, so five subtractions from 1 can leave a tiny positive value. When that happens the check fails on the fifth touch. The spot needs a sixth touch, or it looks clear but never counts.

I'll compare against a small margin, 0.01f, in both checks, and note in the class summary why it's there. I'm not switching to an integer touch counter, because the alpha is already the state being tracked. The margin is far below the 0.2 step, so the fourth touch (about 0.2 left) still won't finish. A test should start at alpha 1, apply five touches, and assert that FillBar fires exactly once, on the fifth.